The WDS capability tests do not prove that each subsystem's settings are checked against that subsystem's own ranges. The test capabilities reuse overlapping defaults, so if a check were wired to the wrong range it would often give the same pass or fail, and the current test only covers two subsystems. I want the tests to catch any such cross-wiring across every subsystem, and to confirm the reported key for each failure. They should also confirm that a mode change is refused while acquiring. The drift-correction and parameter-lookup tests have the same weakness and need tightening too.

Right now `Capabilities()` builds a `WdsAcquisitionCapabilities` whose ranges hold the settings' default values. The only subsystem test, `SubsystemFailuresReachTheResults`, sets a lambda position of 500 and enables the microscope vacuum input. It then checks that two messages come back. That shows failures reach the result list. It does not show that each property was compared with the right range. Two ranges of the same type that overlap could be swapped in the implementation and the test would still pass.

The fix belongs in the fixture and the test, not in production code. I make ranges of one type differ from each other, so that a value chosen for one property passes a neighbouring range and fails its own. Crystal `NumberOfCrystals` is `Range<byte>(0, 4)` and `Position` is `Range<byte>(0, 3)`. A position of 5 fails both of them, so a mix-up would go unseen. Widening `NumberOfCrystals` to 0 to 8 means 5 fails only the correct range. In the same way I narrow `PresetCount` from 0 to 1000 to 0 to 500 and use 700. That value probably sits inside some other integer range in the fixture, so checking it against the wrong one would let it through. I note this on the `Capabilities()` summary so a later edit does not make the ranges collide again. The polarity list also gets an explicit `WriteAccess.WhenIdle`, matching the `unsupported` capability.

The new test, `EverySubsystemIsCheckedAgainstItsOwnRanges`, sets one bad value in each area. These are mapout voltage, mapping dwell time, MCA direct ADC, crystal-change position, gate-valve close-request polarity, lambda and slit positions, PHA lower limit, ratemeter averaging length, timer preset count, vacuum gauge threshold and wavelength-scan bins. It asserts the full ordered sequence of key and message pairs, not just messages. Keys matter because three failures share the key "Position" and only the message tells lambda, slit and crystal apart. The unsupported direct ADC result carries an empty key. Pinning that documents the current behaviour rather than leaving it to chance. Pinning the order also fixes the order in which subsystems are visited.

I also want the write-access rule covered. `Check` always passes `AcquisitionStates.Idle`. I add an optional `acquisitionState` parameter that defaults to Idle, so existing callers are unchanged. The mode test then asserts that asking for `Scan` while `Acquiring` gives "Cannot change the requested property at this time. Property : AcquisitionMode." The same request is accepted when idle.

The companion tests have the same blind spot. In the drift-correction test only an X offset outside its range was checked. I add a Y offset of 2, which lies inside the X range of -2 to 2 but outside the Y range of -1 to 1. A Y check wired to the X range would then show. That test also moves to asserting key and message pairs. In the parameter-lookup tests the searched parameter was first in the collection, so a lookup that returns the first item regardless of name or type would pass. I put the other parameter first.

None of this should change production behaviour. If any assertion fails, that points to real cross-wiring, or to a message or key that differs from what I expect. I would need to look at the checker code before changing either side.